Every main-menu window in the module (patient list, income/expenses, contacts, invoices, appointment labels, treatment categories and works, technicians, suppliers), plus the recalls window in the main form, repeats the same open-or-activate block: if the form variable is empty, create the form, parent it to the main window and show it, otherwise activate it. These near-identical copies drift and make adding a new window error-prone. I want one shared piece of behaviour for "show this MDI child once, or bring it forward", with each caller keeping only its own extra setup. Nothing visible to users should change.

Today each Load routine holds its own copy of the same logic. It checks whether a module-level form variable such as PubFrmLstAstheneis or PubfrmListContacts is Nothing. If so, it creates the concrete form, sets MdiParent to the given parent and calls Show. Some routines then call InitControl on an inner control. Otherwise the routine just calls Activate. LoadOdontotexniti and LoadPromithefti also use PubFrmMain as the parent and then call SelectRowByID in both cases. frmMain.EidopoiiseisClick does the same for PubFrmRecalls, but its else branch also calls UpdateGridData(False).

The only real difference between these blocks is the form type, the variable, the parent and what each caller does after the form is made or activated. So I'll write a generic function in the module, ShowMdiChild(Of T As {Form, New}). It takes the variable ByRef and the parent, and returns True when it has just made the form. The New constraint lets it build T itself, and ByRef lets it store the new instance back into the public variable. The caller's later reference, and whatever code probably clears it on close, keep working as before.

I considered taking a factory delegate or an init callback in place of returning a Boolean. But several callers need extra work only on creation, and the recalls case needs different work only on activation. A Boolean result lets each caller branch naturally with a one-line If, or ignore it entirely where nothing extra is needed. That covers income/expenses, treatment works, technicians and suppliers.

Ordering has to stay exactly as it is. The MDI parent is set before Show, and InitControl runs after Show, as it does now. That matters because some controls probably rely on being shown before they initialise. For the technician and supplier lists, SelectRowByID still runs after the helper in both paths, since the variable is non-Nothing either way once the call returns. The helper's type argument is inferred from the variable's declared type. Each public variable must therefore be declared as its concrete form type, and each form needs a public parameterless constructor. Designer forms normally have one, but both points are worth a quick check. Passing a Property rather than a field ByRef would copy back silently in VB, so I should confirm these are plain fields.

Several other places need attention. frmMain.EidopoiiseisClick gets the same treatment, with UpdateGridData(False) kept in the else branch. The cursor setting stays in each caller. Any other form elsewhere in the project that uses the same pattern is a candidate too, though I'd look before touching it. One edge case stays as before: a disposed form whose variable was never reset to Nothing. The helper would Activate it just as the old code did, so this refactor neither fixes nor worsens it.

A test should check three things. The first is that a Nothing variable ends up holding a new, visible form whose MdiParent is the passed parent, with True returned. The second is that a second call returns False, does not replace the instance and activates it. The third is that caller-specific init runs only once, for example that InitControl is not re-run on reopen. For recalls, the test should show that the grid refresh happens only on activation.